The category-group persistence code does not build against the data-access classes it uses. The table-definition routine, the connect-and-dump and connect-and-load routines, and the loop that writes each group's linked categories all call members by names those classes do not offer. The same kind of mismatch shows up in the address, contact-number, bank, regular-transaction and account code. These files need to compile again so that category groups and their links are saved to and loaded from the user's password-protected database file.

In CatGroups, AddTableDefinition adds the CategoryGroups and CategoryGroupLinks tables and then reaches each one through `.Item(name)` on the DatabaseCreate object to add fields. The two connect routines open the database by setting `.CurrentPassword` and `.CurrentFileName` before calling OpenDBConnection. When links are written, each category ID comes from `CatGroup.Item(j)`. None of these names match the classes' members. The other modules make it plain that this is guesswork: Banks sets `.Password` and `.DatabaseLocation`, the regular-transaction code sets `.DatabasePassword` and `.DatabaseName`, and CatGroups uses a third pair. They can't all be right.

My plan is to stop guessing and use the members that actually exist. On DatabaseCreate, the tables are reached through `.Table(name)`. The access object takes its password as the index of a property whose value is the file path, so one assignment, `Database(GlobalObj.MainApp.CurrentFilePassword) = CurrentDb`, replaces the two setter lines. Inside the `With Database` block I'll write the object's name in full, because the indexed assignment reads more clearly that way than with a leading dot. CatGroup gives its links through `CatLinkID(j)`, and that name also says what the loop is reading. I'll make the same swaps in every affected module so they all use one API.

The loop still runs from 0 to `.NumLinks - 1`, so a group with no links writes no rows to CategoryGroupLinks. That matches the existing comment. The field definitions stay as they are: Title at 35 and Abbreviation at 5. A test should save several groups, one of them with no links, then reload them and check that titles, abbreviations and the link IDs in order come back unchanged. It should also confirm that the file opens with the current password.